The client cache offers only funds and stocks, but the equity screens also need fund parameter values, dictionaries, markets, assets, combis, operators and ETF base and creation-unit data. These should be loaded into the cache at sign-in and read from there, so the screens do not have to query the server each time.

Today the cache class builds only a FundCacheTable and a StockCacheTable in its constructor and exposes them as Fund and Stock, with IClientCacheReader implemented explicitly over those two. The equity code that is coming needs lookups by key: fund parameter values by param, company and fund, and ETF creation units by market and report code. The tables written for these use FindOrEmpty, so a miss returns an empty record and not null. Their queryServer flag does nothing, because every record is already loaded at sign-in. The remaining tables presumably follow the same pattern, but I still need to check that each one exists with a parameterless constructor.

I create each table in the constructor, next to Fund and Stock, so none of them is ever null. The ETF base info has no lookup methods of its own, so a plain generic CacheTable<IEtfBaseInfoCache> with an EtfBaseInfoCache factory is enough and I skip a subclass. The properties have private setters, and the reader interface exposes the same concrete types, which keeps the two in line. A test should check that every new table is non-null after construction, and that a GetPK miss returns a record whose IsNull is true.